This view model no longer builds against the shared types it uses. The analysis-type enum has been merged into a single shared set of three kinds (basic, intrinsic viscosity, injectability). The confirmation-dialog and configuration-publish calls also have renamed or reshaped parameters. The file needs to compile against these again. Injectability series must still be tagged so the plot handler treats them as injectability. The segment warning and delete-series confirmations must keep behaving as they do now.

Four calls here break. The injectability path builds its event with `AnalysisType.InjectabilityFactor`, but the shared enum now has only `Basic`, `IntrinsicViscosity` and `Injectability`. The handler's injectability case now switches on `AnalysisType.Injectability`, so I tag the event with that. If the value didn't match, the group could fall through to the wrong branch and not just fail to build. The segment warning and the delete-series prompt call `Confirm` with `isDestructive:` and `cancelText:`. Those parameters are now `pDestructive` and `pCancelLabel`. I keep the same values: non-destructive with "Continue" for the warning, destructive with "Delete" for deletion, and "Cancel" on both. Cancelling should still return early.

After a deletion, `PublishConfiguration` is called with `drawAllCharts: true`. That name is inconsistent with another caller that uses `canReorderTickMarks:`/`refreshGrid:`. I pass `(true, false)` positionally, the way that caller now does. I still need to confirm that `false` matches the second parameter's current default, so behaviour doesn't shift. Tests should check that an injectability event lands in the injectability branch. They should also check that confirming a delete selects the parent or the nearest series and publishes, and that cancelling changes nothing.